The page auto-slider script qualifies every member access with `this.` and `base.`, which makes it noisy and inconsistent with the tidier style now used elsewhere in the project. Clean it up to match that style while keeping its slideshow behaviour exactly as it is.

The component caches its PageSwitcher in Start. OnEnable resets the next-slide time to Time.time plus interval and sets the index back to 0. Each Update checks whether the time has passed the deadline. If it has, the component advances the index, wraps it to 0 once it reaches pageSwitcher.pageCount, calls Show with the new index, true and null, and sets a new deadline. That logic is fine. The only problem is the redundant `this.` on fields and `base.` on GetComponent. Other scripts in the project are getting the same cleanup, so this one should match.

I'll drop the qualifiers without touching any comparison, the wrap condition or the Show arguments, so behaviour stays identical. No local or parameter shadows a field here, so removing `this.` can't change what a name binds to. A test should still confirm that the pages advance every interval and wrap from the last page back to index 0.